The integration test helper misbehaves in several ways. When a waited-for condition times out, the failure gives no clue why, because the captured log is not included and exceptions are not logged with their details. A condition that reads a file still being written throws instead of being retried, so every test has to wrap its own reads. The repository root is found from the app domain base directory, which is not reliable under every test runner. The test process can hang at exit because schedulers started by the nodes are never shut down. The helper should handle all of these.

TestNode logs into an in-memory NLog target with the layout "${level} ${message}", so exceptions lose their stack traces. WaitFor calls the condition directly. If the condition throws, for example because a zip listing is read while the service is rewriting it, the whole test fails. On timeout it throws a TimeoutException that carries only the seconds, so I can't see what the service did. Callers in other tests work around this by catching IOException inside their lambdas. RepoFolder climbs from AppDomain.CurrentDomain.BaseDirectory until it finds src/gts_service.csproj. That base directory depends on the runner and may not be the test assembly's folder.

I will add "${exception:format=tostring}" to the layout. I will put a small private Try around the condition that treats any exception as false, so WaitFor keeps polling until the deadline. I choose Try over catching only IOException because a half-written zip may fail with other exception types. The timeout message will append the Logs lines joined by newlines. RepoFolder will start from the directory of typeof(TestNode).Assembly.Location. In the static constructor I will register a ProcessExit handler that asks StdSchedulerFactory for all schedulers and shuts each one down without waiting for jobs. The nodes start Quartz schedulers that otherwise keep the process alive.

Once this is in, the callers' own try/catch wrappers can go. The file-listing test can pass a plain lambda. A check worth pinning is that a condition throwing on early calls and later returning true still lets WaitFor return. A timeout message should also include the captured log lines.